The shared mannequin model misbehaves when several UI views use it. Destroying a view that no longer holds the model pulls it away from the view that does. A view that reclaims the model may skip a needed avatar change, and dressing fails outright when no model is available.

Right now `Link()` reparents the shared `maniken` under this object and resets its local transform, but `url_current` keeps whatever value this component last saw. While this view was away, another view may have dressed the model differently. The same-url check in `WearAvatar` can then skip a reload even though the model is wearing something else. I clear `url_current` whenever the model is re-linked, so the next url always goes through. `WearAvatar` also carries on after `Link()` even when no model was obtained, so I return early if `maniken` is still null.

`OnDestroy` calls `UnLink()` without any condition. If another view has already taken the model, that call hands it back to the host out from under that view. I only unlink when this object is still the model's parent, or when `maniken` is null, which keeps the existing cleanup path. Tests should cover destroying a view that no longer holds the model, re-linking and then dressing with the same url, and calling `WearAvatar` with no model.